The spread control class lacks several pieces that its rendering and data features depend on. Code inside the control cannot locate a control by ID across nested naming containers. Client image URLs do not follow the setting for loading client files from the assembly. Validation errors from a Dynamic Data source are silently lost instead of reaching ErrorCommand handlers as a "DataSourceFailed" command. A load-on-demand request does not advance to the next batch of rows. The Print event should also use the standard `EventHandler<PrintEventArgs>` pattern, so subscribers can use ordinary generic handlers.

The class today keeps the posted client state (`xmlDoc`) and the per-cell error messages (`errorMessage`) private. Other internal classes in the namespace, such as the new pager renderer and probably the postback handling code, need to read them. I will widen both to internal rather than add accessor properties, because they stay hidden from users and the callers all live in the same assembly. The `Print` event uses a dedicated `PrintEventHandler` delegate. I will switch both the backing field and the event to `EventHandler<PrintEventArgs>`. The code that raises it, and any user code that subscribes with the old delegate type, still needs a look, since that user code will no longer compile unchanged.

For locating a control by ID, `Control.FindControl` only searches the current naming container. I need a lookup that starts at the given control and climbs outward through each `NamingContainer`. It stops when it reaches the page and then falls back to `Page.FindControl`. It returns null at once for a null control or an empty ID. The loop ends on the first hit, on a null container, or when the container is the page itself. That way the page can be searched twice: inside the loop when the chain of naming containers reaches it, and again at the end. I am making this a static helper rather than an instance method so it can be called with any control. Callers are probably ID-reference properties on the spread.

Image URLs need one place that decides between two sources. When the spread has a page and `LoadFromDll(Page)` is true, the URL comes from `GetWebResourceUrl` on the `RalraNo` type. The resource name is "FarPoint.Web.Spread." plus the path with slashes turned into dots. Otherwise the URL is `GetFpClientLocation()` plus "/ralrano/", the version, and the path. The version comes from the spread's `GetAssemblyVersion()`, or from `GetVersion()` when the spread is null. The resource-name mapping assumes the embedded resources follow that dotted naming, so that still needs checking against the embedded resource names.

For Dynamic Data, I cast the data source to `IDynamicDataSource` and subscribe to its `Exception` event. When the event carries an exception, the top spread's `bc` handler gets a `SpreadCommandEventArgs` with the command "DataSourceFailed" and the exception message. A list of sources already hooked prevents a second subscription when data binding runs more than once, so one error is not reported several times. If no handler is attached to the top spread, the error is dropped rather than thrown. The arguments use this spread's `ActiveSheetView` even though the top spread raises the event. That is worth checking for child spreads.

Load on demand gets a small protected hook. It sets `IncrementLoad` only when `AllowLoadOnDemand` is on, so the next batch is measured from the last loaded row when state is saved. The command dispatch that should call it still needs wiring and a look. The closing brace of the class also needs re-indenting.

Tests should check several things. The control lookup should find a sibling inside an outer naming container, fall back to the page, and return null for an empty ID. The image URL should come out correctly in both modes, including with a null spread. A Dynamic Data exception should reach ErrorCommand exactly once after repeated binding. A load-on-demand request should set `IncrementLoad` only when load on demand is allowed. A generic `Print` handler should be invoked.